Some METARs do not survive a parse-and-write round trip. After CAVOK the temperature and pressure are lost. Visibility like M1/4SM becomes 200 miles instead of a quarter mile. A partial-obscuration group such as FEW000 loses its cover, because the writer emits only "///". Also, writing an observation and parsing that output again should give the same string. These reports come from real stations and are shown to users, so they need to be read faithfully.

Two parsers and one writer lose data today. In the observation parser, when the token after the winds is CAVOK, it returns null, so nothing after CAVOK is read: no temperature, dewpoint or QNH. The visibility parser sees an "M" or "<" prefix and sets miles to 200 instead of reading the number that follows, so M1/4SM comes out as 200 miles. The partial-obscuration writer assigns Type = "///" and returns that, which overwrites the parsed cover and drops it. My fixes are to step past CAVOK and keep parsing, to strip the prefix from parts[0] and let the normal whole/fraction code run on the bound, and to write Type + "///". Keeping the bound loses the "less than" meaning, but it is much closer than 200 miles. A proper flag can come later.

One thing needs a check. With CAVOK skipped, visibility and sky are probably left empty and are then written as "SKC" with no visibility group. I expect "EDDF METAR 121250Z 25012KT SKC 18/09 Q1025", but I still need to confirm that. The tests should pin the wind, the exact written output, and a second parse of that output giving the same string. That last check covers FEW/// being parsed back, 0402 metres for a quarter mile, and an altimeter in inches being written back as Q.